When a certificate has a null Reference or Name, building the table-valued parameter record fails instead of sending NULL to the stored procedure. These two columns should behave like the optional columns, which are written as DBNull when missing. That lets such rows reach the database rather than breaking the whole batch.

Today the enumeration loop calls record.SetString(0, item.Reference) and record.SetString(1, item.Name) with no check. The comment even notes that this is unlike the optional columns below, which switch to SetDBNull when they have no value. SetString probably throws on a null string, so one item with a missing Reference or Name aborts streaming of the whole collection. The fix is the same if/else pattern already used for the nullable columns: SetString when the value is present, otherwise SetDBNull on that ordinal. The comment should say so too. Because the record is reused across items, each column has to be set on every pass either way, or a previous value would leak into the next row. Both branches here always write.

The same unguarded SetString calls exist in sibling collections: the recognized-certificate, company and operation table types, including DefaultLanguage and UniqueIdentifier columns. They need the same treatment. Whether the procedures and table types accept NULL in these columns still needs a look. A test should enumerate a collection containing an item with a null Reference and a null Name. It should assert that no exception occurs, that ordinals 0 and 1 read as DBNull, and that a following non-null item gets its own values.